The managed NEX wrappers let me build neurons, events, intervals, waveforms and continuous signals, but only one timestamp or setting at a time, and I cannot actually write any of them into a .nex file. I can't add a whole array of timestamps or interval pairs, store a waveform's samples, or give a continuous variable its signal data in fragments. I also can't save a finished variable into an open NexFileNet. Without these, the library can't export data, which is the reason to use it. I need array-based data entry for every variable kind, and a way to save each variable to the file so that it reads back in the standard NEX layout.

Today NeuronNet only has a single-timestamp adder (Module1.afd), EventNet and IntervalNet only take one value or one start/end pair in seconds, and WaveformNet and ContinuousNet expose property setters such as the sample count and frequency. None of them accept sample data. NexFileNet can be created and released, but nothing hands a variable's native object to it to be stored. As a result a caller can configure variables that never reach disk, and waveforms and continuous signals never carry any data. The native library probably already has entry points for these operations: range adders, a waveform adder, fragment start and continue, and a save on the file object. I still need to check that Module1 declares them with pointer-plus-count signatures that match.

I could loop over the existing single-value adders, but that costs one native call per element. It also doesn't work for waveforms and continuous fragments, which have no per-sample call. Copying into unmanaged memory with Marshal would add an allocation and a copy for nothing. Pinning the managed array with fixed and passing the pointer with Length is the cheapest approach, and it matches the unsafe style these classes already use. Saving goes through INexFileVariableNet.GetNexVariablePointer(), whose variable field is internal. That lets NexFileNet reach the native INexFileVariable without making the pointer public, and it works the same for every variable kind.

There are edge cases. For intervals I pass tsStarts.Length as the count, so both arrays must be the same length. I'll say so in the doc comment rather than validate, but a shorter tsEnds would read past the end, which is worth flagging. An empty array pins to a null pointer with count zero, and I need to check that the native side accepts that. A null array throws on .Length before any native call, except a null tsEnds, which is passed to the native side as a null pointer. A waveform is stored with WaveformSamplePoints values, so a values array of a different length depends on native behaviour. Continuing a signal fragment before any fragment has started also needs a look. The doc comment on saving should state that the variable may be disposed afterwards, which assumes the native save copies the data. I want to confirm that.

A test should create a NexFileNet and save one variable of each kind, each disposed right after saving. It should then read the file back using the NEX v1 header and variable-header layout. It needs to pin the type, name and timestamps, the interval ends, the waveform sample count, frequency and values, and the continuous fragment starts, scaling and sample values.